A card's detail view has a fusion link, but using it does nothing. The fusion vault should open showing that card's fusion recipes. Without this, players cannot go from a card to the ways of fusing it.

FusionVaultPopup already has ShowFusionVault, which takes an array of card names and fills the vault from them. Nothing lets a card detail reach it, though. The detail view has no reference to the popup, so the link has no path to the vault. The project already passes messages through Messenger, so I'll subscribe to a string message, "SHOW_FUSION_VAULT_WITH", in Awake. Its handler wraps the one name in an array and calls ShowFusionVault. I prefer this to giving the detail view a direct reference because it keeps the two sides uncoupled. It also matches how StoreManager talks to the dominion screen, such as the "UPGRADE_CARD_SUCCESS" broadcast. The sender side of the card detail still needs to broadcast this message, and I should check that it sends exactly this string.

The listener has to be removed when the popup goes. Otherwise a destroyed popup stays registered and the next broadcast reaches a dead object. So I'll override OnDestroy to remove the listener and call base.OnDestroy so the base cleanup still runs. I should confirm that Popup declares OnDestroy as virtual. One edge case: the listener is added in Awake, so a popup that has never been activated won't hear the message. That needs a look. A test should broadcast a card's name and check that the vault shows that card's recipes. It should also destroy the popup and broadcast again to check that nothing fails.